Mapping sets, the signal database inside each, and the macros exist only in memory. Everything is lost when the application closes. Users need to write the whole configuration to a single XML file and read it back later, so their work carries across sessions.

Right now `AllMappingSets` holds the mapping sets and fires `OnDataChanged` when any of them changes, but it cannot persist anything. I plan to serialize the whole object graph with `XmlSerializer`. That puts all sets, their signal databases and the macros into one file with no hand-written format. I'll add an instance `Save(fileName)` and a static `Load(fileName)` that returns a fresh instance, each wrapping its stream in `using` so the file handle gets closed. A static load fits better than loading into `this`, because the serializer constructs the object itself. The catch is that everything serialized needs public parameterless constructors and public read/write members. The nested mapping-set, signal and macro types probably need attributes, or `[XmlIgnore]` on events and back-references, so those files will need a look too.

One edge case matters. Deserialization runs only the parameterless constructor and then fills in the members, so the `mappingSet_DataChanged` subscriptions may not be wired up on a loaded instance. I need to check whether they get reattached. A round-trip test should save a populated instance, load it, compare sets, signals and macros, and confirm that editing a loaded set still raises `DataChanged`.